The event handlers in this system options form name their parameters in a confusing way: the object that raised the event is called `e` and the event arguments are called `f`, the reverse of the usual .NET convention. In the stored-value check, a local is just `o`. Anyone reading the button handlers sees `e as SimpleButton` and reasonably thinks the event arguments are being cast. I want the handlers to use the conventional parameter names and that local to have a meaningful name. Behaviour must stay exactly the same.

Every handler here has the signature `(object e, EventArgs f)`. The three bill-config buttons, `btnBorrowPay_Click`, `btnInnerIn_Click` and `btnInnerOut_Click`, cast `e` to `SimpleButton`, read its `Tag` as a string and pass that to a `dlgConfig_BorrowPay`, `dlgConfig_InnerIn` or `dlgConfig_InnerOut` constructor. They then hand `e` and the dialog to `EditBillConfig`. The checkbox handlers, `btnOK_Click` and `btnCustomField_Click`, never touch either parameter. In `chkCheckIniValue_CheckedChanged`, the off branch reads a stored value into `o`. It passes `o` both as the default for `InputBox` and to `IsSameText`, then shows one of two messages. So `e` really is the sender, and `f` is never used anywhere shown.

The problem is purely readability. In every other WinForms handler a reader has seen, `e` means the `EventArgs`. Here `e as SimpleButton` reads like a cast that would always fail. In `EditBillConfig(e, o)` it looks as if event arguments are being passed where a control is expected. The bare `o` in the ini check gives no hint that it holds the stored comparison value. It also shares a name with the dialog variable in the neighbouring handlers.

I will rename the parameters to `sender` and `e` throughout, and rename the local in the ini check to `strStored`. I considered leaving the signatures alone and only adding comments. That would leave `e as SimpleButton` misleading at every use. I also considered folding the three near-identical button handlers into one shared handler. That changes how they are wired up, which is more than this task asks. It also goes beyond what the summary comment describes: three handlers that each build their own editor type. Renaming is the smallest change that fixes the confusion. I am leaving the dialog local `o` in the button handlers as it is, since there its short scope makes it clear enough.

The main risk is missing a use when the names swap. If some body still referred to the old `e` meaning the sender, it would now bind to the `EventArgs` parameter. Conveniently, `e as SimpleButton` with `e` typed as `EventArgs` is not a valid conversion, so the compiler would reject it rather than silently returning null. The `EditBillConfig(sender, o)` calls must be checked by eye. Designer event wiring refers to method names, not parameter names, so the hookups should be unaffected. It is still worth a quick look that nothing reflects on parameter names. None of the string lookups or message calls change.

Since behaviour should be identical, a test should confirm these points. Clicking each of the three bill buttons still opens the matching dialog, initialised with that button's `Tag`. Toggling `chkDayOfMonth` and `chkNumber` still enables or disables `cboDayOfMonth` and `spinNumber`. The ini-check branch still compares the stored value against the entered text and picks the same message as before.